Converting a scientific-notation double string to plain decimal text gives wrong output in two cases. The first is a mantissa with no fractional digits, such as "1E5" or "-3E2". The second is a negative number with a negative exponent. These should produce correctly formatted decimals with the sign placed in front.

JJTstrdouble finds the exponent marker at index and parses E from the text after it. The expansion code then assumes the mantissa looks like a digit, a point and more digits, with an optional leading minus. The positive-exponent comment says the mantissa digits are taken with the point dropped. When the mantissa has no point, so that 'E' sits right after the first digit (index 1, or 2 when str starts with '-'), that assumption breaks and the digit offsets come out wrong. I will normalize such input by inserting ".0" before the marker and moving index forward by 2. This is simpler than adding a separate path to each branch. The trailing zero should disappear in the digit handling, but I still need to check that.

In the negative-exponent branch, "0." is written first and the digits are copied from str afterward. With a negative number, the minus ends up inside the digits, giving something like "0.00-1...". I will move the sign to the front of result, strip it from str and decrement index, so the later offsets still line up. Tests should cover "1E3", "-1E3", "-1.5E-3", "1E-2" and an ordinary "1.5E3" to guard against regressions.